On the stuffing entries screen, a container's cycle number and status are not always saved correctly with the item. It depends on how the container was entered. Typing it and leaving with Tab, entering it with Enter on a voucher opened from the menu, or picking a row from the items grid and saving again can store an empty or stale status or cycle number. The completion activity then misses the container's cycle. Every item should be saved with the cycle and status of the container actually entered, whichever way it got there.

When an item is saved, the row gets `dr["contstatus"]` from `_contStatus`, and the cycle number comes from what is on screen in `lbCycle`. Several paths fill these values, and they do not agree. The block that checks the typed container against the MT list clears or loads `_cycleno` instead of `lbCycle.Text`. So a container typed and tabbed out of probably keeps whatever cycle was shown before, or none. The Checking routine near the end sets `lbCycle.Text` but never touches `_contStatus`. `ShowContainerDetail`, which fills the editor from a grid row, sets location, operator and the rest but not `_contStatus`. A re-save from the grid therefore writes the status left over from the last container handled.

The cause is that two kinds of state drift apart: label text on one side, private fields on the other. I could keep `_cycleno` and make the save read it. But the save path and the other lookup already treat `lbCycle` as the source of the cycle. So I will make the validation block write `lbCycle.Text` in all three branches: clear, invalid and found. I still need to check whether `_cycleno` is read anywhere else before I leave it unused. For status, the fix is to set `_contStatus` wherever the rest of the container is loaded. Checking will clear it on a miss and set it from `temp["Status"]` on a hit. `ShowContainerDetail` will take it from the grid's `contStatus` cell. I will also update the comment at the save so it lists every path that fills these values.

For edge cases, the not-found branch of Checking must clear the status along with the other fields, or a failed entry would inherit the last status. The grid cell name `contStatus` needs to match the grid's column. The unstuffing screen has the same gap in its `ShowContainerDetail`, where location and status are not reloaded from the selected row. It should get the matching fix.

Tests should add one container with Enter and another with Tab. Then they should check each STUFFITEM row's cycleno and contStatus, and that Complete turns both containers FCL with activity 06 recorded under both cycle numbers, not just a count of two. A second case should reopen a voucher from the main menu, enter a container with Enter, and assert its stored status. On unstuffing, selecting a grid row and saving should keep that row's location, slots and status.